The DAL test suite labels everything with sequential case numbers. Class summaries read "J7–J15:…", methods are named J7_InvoiceBalanceSubjects_AreSaved and similar, and the test data uses values like 'J7甲', 'J11A' and Recorder = 'J10'. Those numbers refer to a numbering scheme that nobody reading the tests can look up. They make the data opaque and break as soon as cases are added, split or reordered. I want the tests and their data to be named for what they exercise, so that a failing test or a leftover row explains itself. The behaviour being tested must stay exactly the same.

At the moment every fact in BaseDataTests carries a J-number in three places. It is in the method name, in the where-filter or key passed to CommonClassTests.SaveCycle or to DALBaseAddressInfo, and in the literal values of the rows it inserts. The class summary names the range "J7–J15". The sibling classes CommonClassTests, SystemTests and PublicMethodTests follow the same pattern with J1–J4, J5/J6/J16–J18 and J19. The numbers carry no meaning inside the code, so I am dropping them across all four files together rather than leaving a half-numbered suite.

I could keep the numbers as a trait or in comments. That still keeps an external index alive that nothing else references, so I am removing them outright. Each method becomes just the descriptive tail it already has: InvoiceBalanceSubjects_AreSaved, BusinessAreas_AreSaved, AddressRecords_AreAddedChangedListedAndDeleted, and so on. Each summary loses its prefix and keeps its description.

The data prefixes matter more than the names, because the tests use them to isolate their rows. Filters like "ItemDesc like 'J7%'" and Select("Recorder = 'J10'") count only the rows that test wrote. So every literal and its matching filter have to change together, and each new prefix has to be distinct per test: Subject, Area, Currency, Rate, Addr, Trans, Unit, Bill, Vehicle. Elsewhere I use AdHoc and Power. I also need to check that no prefix is a leading substring of another used against the same table, since a like 'X%' filter would then catch another test's rows. The prefixes above share tables only where the original did, so this probably holds, but I still need to check the seed data for the SQL Server test double.

Column widths are a real edge case. "CurrencyA" is longer than "J9A", "VehicleA" is longer than "J15A", and "AddrA" is longer than "J11A". If Currency_Sign, Unit_Code, RegisterVehicleType or Addr_Code are narrow in the schema the double uses, inserts would truncate or fail. I need to confirm those column sizes before settling on the strings. The updated expectations must also follow the new values exactly. Examples are Assert.Equal(new object[] { "UnitA", "千克", "036" }, …), "Area东北", "Bill电子发票" and the single-row top query returning "AddrB".

Some values are not prefixes and should stay as they are: "差价科目", "美元", "502", the currency codes, the dates and the GUID group. In the exchange-rate test the Recorder column is the isolation key, passed as " AND Recorder = 'Rate'". In the customer bill type test "Bill" goes both in Recorder and as the prefix of the CustBillType text, and the filter keys on Recorder, so both occurrences must change in step. Likewise the transfer type filter is on Trans_Style = 'Trans', and the value inside the row arrays must match it.

For verification, the tests themselves are the pin. Each one should still assert exactly one surviving row after the SaveCycle delete-and-update round trip. The modified field should still read back, and the cross-DAL checks should still find their row, such as DALBalanceExchangeRate.SelectCurrencyType seeing 'CurrencyA'. If any of those counts shift, a prefix is colliding or a column is truncating, and the run should make that visible straight away.